When an HTML tree is built from a stream or from a string, its source location is set to the current working directory without a trailing separator. Relative references then resolve against the parent folder. They should resolve inside the working directory, as they do for file-based input.

Both the stream and string entry points call BuildHtmlTree and then set htmltree.htmlsource to System.Environment.CurrentDirectory. That value has no trailing separator. Standard relative-URI resolution treats the last path segment as a file name and drops it. So a reference like "img/a.png" lands next to the working directory instead of inside it. The fix is to append Path.DirectorySeparatorChar in both places so the base reads as a folder. I could instead change the code that resolves references so it tests whether the base is a directory. That spreads the special case to every consumer of htmlsource, though, and a trailing separator states the intent where the value is made.

This assumes CurrentDirectory never already ends in a separator. That probably only happens at a drive or filesystem root, where it would produce a doubled separator. Someone still needs to check how the resolver handles that case. The file uses Path, so the System.IO using should be checked. The existing comment should be reworded as well. A test should read the same markup as a string and as a stream, with a known working directory. It should assert that a relative link resolves to a path under that directory.